The message-box view model refers to MessageIconT.Information and MessageTypeT.OnlyMessage. Those enum members no longer match the shared enum names that the new callers use (Info and OnlyText), so the tools project does not build. The popup icon and text handling should keep working as before.

Today the view model picks the information icon resource when PopupIcon equals MessageIconT.Information and uses the warning resource otherwise. It fills and shows MessageInfo only when PopupType equals MessageTypeT.OnlyMessage. The new ToolsUtils passes MessageIconT.Info and MessageTypeT.OnlyText from the common library's Enum namespace. The fix is to compare against those member names so this file compiles against the same enums. Adding alias members to the enum instead would leave two names for one value, which I want to avoid.

The behaviour should stay the same. Only Info maps to STR_ICON_INFORMATION, and every other icon, including Error, still falls back to the warning icon. The missing-resource guard is untouched. Other references to the old names elsewhere in the project probably need the same rename. A test should check that an Info/OnlyText model shows the information icon and visible text, and that other types collapse the message area.